Badges, expression stats and range reports have no registered factories in the model module, so the rest of the application cannot resolve a factory to create or copy these entities the way it can for filters. They need to be available through the workflow like the other entity types.

Right now the model module's startup registers a FactoryWithDialogs<Filter> built with an ObjectCopierProto, under both Factory<Filter> and FactoryWithDialogs<Filter>. After that it loads multi-entities such as popup and HUD profiles. Badge, ExpressionStat and RangeReport get no registration, so anything that asks Workflow for their factory will fail. Writing out the three-line filter pattern for each type would be repetitive. I want a small generic RegisterFactory<T>() helper that registers the same factory instance under both interfaces. I'll put it in a separate partial part of ModelModule, which keeps this startup method short. That means the class has to become partial, and the new file has to exist alongside it.

I'm keeping the Filter registration as it is and not folding it into the helper. I'd also like to check whether the new types need GlobalConfig.AllowCreateBaseEntities passed the same way. The registrations run before the profile loading, which is probably fine as long as loading doesn't depend on them. A test should resolve both Factory<T> and FactoryWithDialogs<T> for each of the three types. It should also confirm both resolve to the same instance.